The conference-call panel view and the backdrop UI manager carry public state properties whose only purpose is to let tests peek at UI state. This duplicates what the GameObjects already express and can drift from them. Tests should check the real visible state, and production classes should lose the test-only state.

Right now the panel view keeps two auto-properties, IsConCallButtonEnable and IsWarningDialogShown. SetConCallButtonEnable and ShowWarningDialog set them, then toggle the GameObjects with SetActive, but only when the GameObject references are non-null. BackdropUiManager does the same thing with IsShown. These flags only mirror SetActive calls. They can also say "shown" when warningDialogGo is null and nothing is actually displayed. So a test that reads them checks bookkeeping, not what the user sees. Nothing outside tests seems to read them, but I still need to search the project for other callers before I delete them.

I'll delete the properties and their assignments. The tests will then find the children by name, "WarningDialog" under the panel and "Backdrop" under the manager, and assert on gameObject.activeSelf. This ties the tests to the hierarchy names, but the "WarningDialog" name is already used for the button presses. The tests should still check the same sequences as before: the dialog toggles across the Teams, NotRightNow and Yes presses, and the backdrop goes on and off around the error dialogs and the legal-info webpage.